The bulk edition time series controller service is hard to read and maintain. Names are misleading or misspelled: a field called a "time series repository" actually provides hierarchy entities, and locals are called `childs`, `timeSerieIds`, `timeserieEntity` and `timeSeriesRow2`. Cached entity descriptors are read through the anonymous `Item1` and `Item2` tuple elements. The search path also builds entity criteria for the parent type and hierarchy node that nothing uses. This is a cleanup only: the code should say what it does, and search and save behaviour must not change.

The service loads parent entities through a `BulkEditionHierarchyEntityProvider`, but both the field and the constructor parameter are named `bulkEditionTimeSeriesRepository`. That name suggests the wrong kind of object and the wrong responsibility. Anyone reading `SearchAsync`-style code has to check the type to learn that `GetAllDescendentEntitiesAsync` walks the hierarchy and does not query series. I want to rename it to `hierarchyEntityProvider` in the field, the parameter and the assignment. Dependency injection resolves by type, so the parameter rename should not affect registration. It is still worth a quick look for any named-argument construction in tests.

In the search method, an `EntityCriteria` is built with `Types` set to `query.ParentTypeName`, `IncludeEntityReferencesInformation` set, and an optional `ParentCriteria` from `query.HierarchyNodeId`. After that the method passes the raw type name and node id straight to the provider. That local looks dead: the criteria used later to fetch children belongs to the per-entity iterator, which builds its own. I plan to delete the block, and the compiler will confirm there is no remaining use. I am not moving that filtering into the provider. The provider already takes the same two inputs, so duplicating them here only invites the two to drift apart.

The entity descriptor cache is an `IEnumerable` over unnamed tuples of entity and reference descriptors, and its `Cache` dictionary uses the same tuple. Callers therefore write `entityDescriptor.Item1` when collecting entities to save, and `entityDescriptor.Item2.First(...)` when resolving a reference by property path. I will give the tuple elements the names `Entity` and `References` on the enumerable, the dictionary value and `GetEnumerator`, and switch the three call sites to the names. Named tuple elements are compile-time only and the underlying `ValueTuple` is the same, so nothing at runtime changes. Any leftover `Item1` access would still compile, which is why I want to catch all of them deliberately.

The rest is local renames that should read naturally. `childs` becomes `childrenById`, since it is a dictionary keyed by Id. `timeSerieIds` becomes `referencedSeriesIds`, which matches the comment explaining that it deduplicates between the two loops. The various `timeserieEntity` locals become `timeSeriesEntity`. The two `timeSeriesRow2` locals get names for what they are: `rowWithoutParent` on the embedded update path, where Parent is cleared, and `completedRow` on the create path, where Name, Parent and Quantity are filled in. The parallel lambda parameter `chunkedEntity` is really a chunk, so it becomes `chunk`. `(double)15` becomes `15.0`, which yields the same double division and keeps the chunk size formula and its comment accurate.

The edge cases are mostly about not changing semantics by accident. The `with` expressions must keep exactly the same fields. The `First()` calls that throw on missing series or property paths must stay. The deduplication check in the second loop must still consult the same set the first loop fills. Because the embedded and create branches each declare `timeSeriesEntity` in separate scopes, the new name must not collide with anything in the enclosing method. Nothing outside the file should need to change, because the cache type and the descriptor record are private.

For tests, I expect existing coverage of search and save to pass unchanged, and that is the main assertion. If search is not already covered both with and without `HierarchyNodeId`, I would add a test that pins the returned rows for each case. Such a test would show that dropping the unused criteria changed nothing. A save test should also check that modified parent entities from the cache are still included alongside upserted series in the single `SaveEntities` call.